The card list script is hard to follow because of its local variable names. In the cleanup loop each child of the list object is held in `o1`. In both list-building loops the "list-syscard-btn" object inside each new row is held in `o`. That `o` is used dozens of times next to `oprefab`, which is the row itself, so readers keep mixing up the row and its button. I want clear, descriptive names in these places. The list must look and behave exactly as it does now.

Three places use these names today. The cleanup loop walks the children of `obj.transform`, keeps any child named "0" through "4", and calls `Destroy` on the rest. It holds each child in `o1`. The two building loops each instantiate `prefabobj` into `oprefab` and look up its "list-syscard-btn" child, which they store in `o`. Through `o` they then set:
- the label text (the card name for owned cards, "No." plus the index otherwise);
- the `UIButtonScale` toggle for unowned cards;
- the three `InitHeadSprite` parts;
- the drag camera;
- the `clickbutton` keys "cardsysID" and "cardLevel", with the card key and a level of "1".

Finally they hook `addClickCard` to `cardEvent.ClickCardChoose`.

The trouble is purely readability. `o` sits next to `oprefab` throughout these long blocks. Both are GameObjects from the same instantiation, but one is the row root and the other is the button inside it. The name `o` gives no hint which one you are looking at. In long chains like `o.transform.FindChild("player").FindChild("ybk")` you have to scroll back up to the `FindChild("list-syscard-btn")` line to be sure. `o1` is a little better only because its loop is short, but it still doesn't say it is a direct child of `obj`.

I'll rename the locals and nothing else: `o1` becomes `child`, and `o` becomes `rowBtn` in both building loops. The code also invites bigger clean-ups. The two loop bodies are near copies of each other and could become one shared method. `GetComponent<clickbutton>()` and the `FindChild("player")` lookups are repeated many times and could be cached. I'm choosing not to do either here. Merging the loops means checking that their small differences (comment placement, where `cardIdentifyBasic` is fetched) really don't matter. Caching component lookups changes when calls happen. A pure rename can be reviewed at a glance and can't change behavior, so the larger refactors can come later, on top of clearer names. I'll apply the same name in both loops so they stay easy to compare side by side.

The main risk is a name clash. Both new names are declared inside loop bodies, so I need to confirm that no field or outer local in this class is already called `child` or `rowBtn`. A clash could either fail to compile or quietly shadow a field. The other locals in these blocks, such as `oprefab`, `cardEvent`, `buttonScale`, `skey`, `svalue` and the inner `j` loops, keep their names. Every use of `o` has to be replaced, including:
- the ones inside the `cardEvent.sParaKey` block that size `skparaKey` and `skparaValue`;
- the reads into `skey` and `svalue`;
- the final `addClickCard` call.

Missing one would fail to compile rather than misbehave, which makes the rename easy to verify.

Nothing outside these blocks needs to change. These are locals, so no other script and no serialized Unity data can depend on their names. The existing comments describe behavior ("Children named "0" to "4" are kept…", the row-naming and fixed-level notes) rather than variable names, so they stay accurate.

To test, I compile first, then check the list by hand, since behavior must match exactly. Owned cards should show their `OpsCardName` with the back sprite hidden. Unowned cards should show "No." plus their index with press-scaling off. Each row should carry "cardsysID" and "cardLevel" with its card key and "1". Clicks should still reach `ClickCardChoose`. After cleanup, only the children named "0" to "4" should remain.